In BrandManager, the loop that builds the brand toggles keeps a counter named `tag`. That counter actually serves as both the row position and the index into the logo list. The name suggests a Unity tag or some label, so it misleads anyone reading the layout code. Rename it so it says what it is. Layout and behaviour must not change. The matching loops in the other managers should get the same clarity.

In the brand-list loop, `tag` starts at 0 and does two jobs. It sets each toggle's anchoredPosition to -133 times its value, and it indexes `_brandLogoList`. The post-increment happens at the logo lookup, and the comment above the declaration already calls it the row's position index. The logic is fine. The only problem is that `tag` reads like a GameObject tag. `row` matches the comment and the -133-per-row geometry, so I'll use that. I considered splitting it into a separate row counter and logo index. I'm not doing that, because the shared increment is exactly what keeps each logo aligned with its row. Splitting it would add a way for the two to drift apart.

This rename stays local to the method, so nothing outside needs to change. I still need to check that no other `tag` or `row` in that scope gets shadowed or captured. CategoryManager has the same loop with `_categoryIconList`, so it gets `row` as well. ColorManager's counter is only passed to creatIcon, so `index` fits better there. Its `t` in the child-destroy loop becomes `childCount`. Nothing should behave differently. A check can still confirm that row n sits at y = -133·n and shows the nth logo.